In SpinTextControl, the code that resets the label to its normal size spells out a unit vector by hand, once in the Stationary state and once in the PulseIn state. The reset should say "normal scale" in the plainest way Unity offers, so the intent is obvious and the two places read the same. Behaviour must not change.

There are two places that restore the label's resting size by assigning rectTransform.localScale a freshly built Vector3 of 1, 1, 1. The first is in the Stationary case, which runs every frame alongside the rotation reset to Quaternion.identity. The second is in PulseIn, when newValueToSet drops to 1 or below. The value is right, but writing three literal ones hides the meaning. Stationary already uses Quaternion.identity for its rotation, so the scale reset looks out of step with it. I'll assign Vector3.one in both places. It is the same value, so Stationary's per-frame reset and the pulse counting, including the numberOfPulses == 2 check, behave exactly as before.

I'm not introducing a shared "rest scale" field. Every scale reset here is meant to be unit scale, and the built-in constant already names that. Nothing else needs to change. A test only has to check that after the Stationary state, or after a pulse finishes, localScale equals Vector3.one, as it does now.